Several local variable names in the launcher window code say something other than what the variables hold, and that makes the progress, hero-art and header-painting code harder to follow. The snapshot taken from the shared progress sample is called "finished", even though it is only the most recent report. The hero bitmap's width is called "actual". The release version string is called "bar". I would like these locals to have names that match their contents. Behaviour, layout and text must stay exactly as they are. This is a readability cleanup only.

In the install-progress tick, the code reads the shared `sample` with `Interlocked.Exchange(ref sample, null)`. Swapping in null both reads and consumes the report, so each report is applied once. The result is then compared with `phase` and `done`, and its `label`, `length` and `count` are copied into `phase`, `total` and `done`. It also decides whether the speed baseline resets and whether `action.Text` switches between "Остановить" and "Пауза". Nothing about that value means the phase or the download has finished. It is just the newest snapshot the worker has posted. Calling it `finished` suggests a completion check that does not exist, so I want to rename it `latest`.

In `MakeHero`, the local `actual` is `LoginEdge` on the login screen and `W` otherwise. It is used only as a width: for the bitmap size through `Px`, for the destination rectangles of `street` and `hangar`, for the full-width gradients, for the login divider's end point, and in the aspect-ratio sum for `sourceHeight`. `width` says exactly that. It also reads well next to the existing `content` for the height.

In the paint handler, `bar` holds `release.version`, or an empty string when `release` is null. It feeds both "Версия " + … in the notes header and the "БЕТА    /    " + … line. The name probably confuses it with the top bar or the gold stroke drawn just before it. `version` is the obvious name. It does not clash with the member access `release.version`.

I am doing this purely as renames rather than restructuring the code. The tick logic, the crop maths and the header drawing are all correct as they stand, and a pure rename keeps the change easy to review: every expression keeps its shape and only the identifier differs. The related code that goes with this gets the same treatment. The unpack flag is set just before `Unpack` and guards the `InvalidDataException` catch, so it reads better as `unpacking` than `headers`. The loop variable over `EasternGambit-*.exe` files is better as `executable` than `launcher`, which could be mistaken for this launcher.

The edge case I need to watch is scope. A local named `width` or `version` could quietly shadow a field or property of the same name on the form. The compiler rejects a clash with another local in an enclosing scope, but it does not reject shadowing a member. So before settling on the names, I will search the class for an existing `width`, `version` or `latest` member, and for lambdas in those methods that might capture one. I also have to replace every use in each method, including the `sourceHeight` calculation and the `Stroke` call on the login divider. A missed one would either fail to compile or bind to something else.

There is no behaviour to pin down beyond "unchanged". The existing build and tests should pass untouched. If there is any rendering check for the hero bitmaps, it should produce identical output for both the login and the main layout. A progress test should still show the speed baseline resetting on a phase change or a backwards count, and the action label flipping as soon as the phase label changes.